The main window code and its startup helper are harder to read than they need to be. The theme assignment carries a cast it does not need. The skin-applying overload builds a throwaway local variable. The single-instance check is named `getPrevInstance`, which breaks .NET naming conventions and hides that it returns a yes/no answer. It also fetches every running process and never uses the result. The main window variable is named `hs1MainWindow`, which is unclear. Clean these up so the intent is obvious and startup does no pointless work, without changing behaviour.

Most of this is readability. The constructor casts `new Expression_DarkTheme()` to `Theme` before assigning it to `StyleManager.ApplicationTheme`. That theme type is probably already a `Theme`, so the cast adds noise, though I'll let the compiler confirm it. The string overload of `ApplySkin` creates a relative `Uri`, stores it in a local and passes it to the `Uri` overload. Inlining the construction keeps the same call with one line less. At startup the window is stored in `hs1MainWindow`, a name whose meaning is unclear. Calling it `mainWindow` says what it is. I'm only renaming the local. The height, width, window state, skin fallback to the ElmetecLight path, font colour and `Show()` call all stay in the same order.

The one change with a real effect is in `AppHelper`. `getPrevInstance` calls `Process.GetProcesses()` into `procs` and never reads it, so every launch enumerates every process on the machine for nothing. I'm removing that call. The logic otherwise stays as it is: get processes by the given name and report true when there is more than one. The current instance is always one of them, so more than one means another is already running. I'm renaming the method to `HasPreviousInstance` with a `processName` parameter so it reads as a boolean query. I considered leaving the old name as a forwarding alias, but it is `internal`, so only this assembly can call it.

The rename breaks any caller still using `getPrevInstance`. I still need to search the project, most likely the startup path, and update each call site before this compiles. A quick test should check that `HasPreviousInstance` returns false for a name with no running process or only the current one, and true when a second process of that name exists. A manual launch should confirm the dark theme and the saved skin still load.